On the supplier payment screen, loading due supplier invoices can fail or misbehave, because the buffered results reach the invoice list and the completion handler on a background thread rather than the UI thread. Separately, looking up a supplier's payment method crashes when the lookup fails or finds no supplier. Both should load and degrade without crashing.

The invoice load turns GetAllDueSupplierInvoices into an observable on Scheduler.Default, buffers it in chunks of 100, and then observes on Scheduler.Default again. That means _invoices.AddRange, OnInvoicePopulated in Finally, and the warning message box all run on a thread-pool thread. The collection probably feeds a WinForms grid, so touching it off the UI thread is wrong. I'll keep the background production and buffering as they are and marshal observation onto SynchronizationContext.Current, which means adding the System.Threading using. This relies on the subscription being set up from the UI thread, where the WinForms context is installed. If it is set up elsewhere, Current could be null, and the call site has no check for that.

The payment-method lookup calls FirstOrDefault() and then dereferences the result without checking. An unsuccessful response, or an empty Suppliers list, throws a NullReferenceException. I'll take the supplier only when _res.Success is true and return 0 otherwise, matching what GetValueOrDefault already yields. A test should cover a failed response and an empty list both returning 0, plus a normal supplier returning its PaymentMethodId.